The YtDlp class and the Ffmpeg class each carry their own copy of the same search logic. That logic finds a helper program from a configured path or folder, then beside the app, then in the tools folder, then along PATH. The two copies are word for word alike apart from the file name, so a fix or a new search place added to one can quietly be missed in the other. yt-dlp, Deno and ffmpeg should be looked for by one shared search, so that all three are always found the same way.

Right now YtDlp has a private FindProgram(configuredPath, exeName). It accepts the setting as either the program itself or a folder holding it. After that it tries AppContext.BaseDirectory, then HelperInstaller.ToolsDir, then each PATH entry with quotes trimmed, and returns the first file that exists. Ffmpeg.Find does exactly the same steps, but with its own ExeName fixed in. YtDlp.Find uses FindProgram for yt-dlp. The Deno lookup checks beside the given yt-dlp first and falls back to FindProgram(null, DenoName).

I'll keep the logic in Ffmpeg, since its version already has the explanatory comments. I'll give it an internal Find(configuredPath, exeName) overload and make the public Find(configuredPath) forward to it with ffmpeg's own name. That way existing callers of Ffmpeg.Find are untouched. YtDlp then calls Ffmpeg.Find for both yt-dlp and Deno, and its private copy goes away. I thought about the reverse direction, where Ffmpeg calls into YtDlp, or about a new shared helper class. Ffmpeg is the more basic of the two, though, and the helpers all live in the same places, so one overload there is the least movement. The overload is internal rather than public so it doesn't become API surface.

Because the two copies are identical, the search order should not change: configured file, configured folder, app folder, tools folder, then PATH. A test should check that an explicit file path wins, that a folder path resolves to the named exe inside it, and that the Deno fallback still finds deno on PATH when it isn't beside yt-dlp.